Loop and local variable names across the UI slot managers are misleading. In the crew slot manager, slot components are iterated as `sailor`, `scr` or `s`, and similar vague or wrong names like `temp`, `go` and `a` show up elsewhere. This makes the cleanup and refresh code harder to read and review. The names should say what each variable holds, with no change in behaviour.

In UI_CrewSlotManager, the cleanup that runs before slots are rebuilt loops over slotList and skillSlotList. It names the item `sailor`, but each entry is a slot component whose gameObject gets destroyed. AllRefresh uses `scr` for the crew slots and `s` for the skill slots. None of these names is wrong at runtime, but `sailor` suggests crew data rather than the UI slot. That is misleading right where objects are destroyed. I'll rename to `slot` for the slotList and skillSlotList loops, and to `skillSlot` in AllRefresh where both kinds sit side by side, so the two loops read clearly against each other.

This is a local rename only. The null checks, the Destroy calls and the Clear calls on attackTypeList, cooltimeTypeList, rotationTypeList, slotList and skillSlotList keep their order. No fields or public members change, so nothing outside the file depends on the new names. I'm applying the same convention in the formation, inventory ship, skill crew, spawn list and ship slot managers so the naming stays consistent. No new test is needed beyond confirming the project compiles and that opening and reopening the crew panel still rebuilds slots without duplicates.